Several enums carry duplicate alias members: EAttackModel has EAM_AttackNear and EAM_Stop, EBeatenModel has EBM_STAY, and EEquipPart has EEP_MAX, max, EEquipPart_Helmet, EEquipPart_Max and EEquipPart_Pet. Each alias only repeats a value that already has a proper name. This makes the enums harder to read, lets one value go by several spellings, and makes searching for usages unreliable. I want each value to have a single name, and the creature base class should use those names. Creature movement, default attack and beaten modes, and the equipment-slot loops must behave exactly as they do now.

In CBaseCreature the code still uses the alias spellings. DoseRoleTypeCanMove returns false when the attack mode is EAM_Stop. GetAttackMode falls back to EAM_AttackNear when there is no m_roleInfo, and GetBeatenModel falls back to EBM_STAY. Three loops, two over m_pEquipment.m_PetItem and one that fills m_gemInfo, run up to EEquipPart.EEP_MAX. The aliases are defined as EAM_ATTACK_NOMOVE, EAM_ATTACK, EBeatenModel_OK and EEP_Max (9). Once the alias members are deleted from the enums, none of these references will compile.

My fix is to write the canonical member directly at each use. Keeping the aliases and marking them obsolete is an option the enums seem to invite, but it keeps every value under two names, and the whole point is to end that. Each alias equals its target, so the comparisons, the fallback values and the loop bound of 9 all stay the same. The stop check still blocks movement only for the no-move attack mode. The fallbacks still give the plain attack mode and EBeatenModel_OK. The gem dictionary still gets one entry for each part from 0 through 8. One minor gain is that enum ToString on these values no longer has to pick between several equal names.

The same rename has to be done in every other file that uses these aliases. The equipment management UI uses EEquipPart_Helmet, EEquipPart_Max and EEquipPart_Pet, and the item manager uses EEquipPart.max. Other code that refers to any removed alias also needs a look, and the compiler will point it out. Some of the nearby edits in those files replace names with members of different enums, such as IPD and EPlayerDayEx. Those are not simple aliases, so they need their own review. They are outside what this file needs.

A test should check that a creature without role info reports EAM_ATTACK and EBeatenModel_OK. It should check that DoseRoleTypeCanMove returns false for EAM_ATTACK_NOMOVE and for EMoveModel_Unable, and true otherwise. It should also check that the gem info dictionary ends up with exactly EEP_Max entries keyed 0 through 8.